The family role is read from cache with forzarCache set, so after being read once it can be served for a long time even if it changes on the server. Users then see a stale role. The role should follow the normal cache expiry instead.

Right now the role lookup calls GetDataCacheJaltatix with the key "rol_familias.txt", Constants.CACHE_LONG, a fetch delegate that calls ObtenerRolFamilia on IContratosFamiliaService, and forzarCache: true. The comment says plainly what that means: once read, the role can be served for a long time even after the server has changed it. I infer that forzarCache makes the cache hand back the stored copy and not respect the usual expiry. That is what causes the stale role. I'll check how GetDataCacheJaltatix handles the flag to be sure.

The smallest fix is to drop forzarCache and keep the key, the CACHE_LONG duration and the delegate as they are. That way the standard expiry applies. I'm not lowering the duration or adding invalidation, because the flag is what overrides freshness. I'll also trim the comment so it stops mentioning forzarCache. Other callers may pass forzarCache for similar data and probably need a look. A test should check that once the cached entry has expired, ObtenerRolFamilia is called again and its new value is returned.